When a workflow variable of kind String is edited in the step editor, the picker still goes through the generic data group selection restricted to security groups. The value stored should come from the security workgroup selection so the default value holds a workgroup URI.

Today, in the branch for `variable.Kind == ValueKind.String`, the code opens `ResModule.Manager.Data.ShowSelectGroup(GroupKind.SecGrp, SelectOption.Single)`. If that returns OK, it writes `ResModule.Manager.Data.SelGroup.Uri` into `variable.DefaultValue`, then calls `SyncPropertyValue` and returns true. So the variable gets a group chosen through the data manager, not through the security manager. The other files touched alongside this switch the module to different enum values too: monitor options, view modes, the transform format and range kinds. Switching to `ResModule.Manager.Security.ShowSelectWorkgroup(SelectOption.Single)` and reading `SelWorkgroup.Uri` fits that move.

I keep the rest of the flow as it is: single selection, a check for `DialogResult.OK`, the `SetValue` call with `variable.Kind`, the sync, and returning true. The only edge case is a cancelled dialog. It still falls through without touching the default value. I should still check that `SelWorkgroup` is set whenever the dialog returns OK. A test should confirm that a String variable ends up with the workgroup's URI and stays unchanged on cancel.